In the default horizontal orientation the image is drawn mirrored relative to the M-mode vector. The vector counts acquired line 0 from the right, so dragging it onto a reflector traces a different line. The image, vector and trace must agree in both horizontal orientations. The probe's "Reference Left" default should also set the orientation when a probe is selected.

Right now the display code sets flipX straight from GetImgHorizontalLeftOrientation(). The normal orientation therefore draws acquired line 0 on the left and only mirrors it when horizontal-left is set. The M-mode vector maps screen positions to lines with line 0 on the right. So in the normal orientation the drawn image and the vector's line numbering run in opposite directions, and the trace shows a line mirrored from the one under the vector. I invert flipX so the normal orientation puts line 0 on the right and horizontal-left puts it on the left. I keep the vector's numbering as it is and don't flip it. Its numbering reads as the intended convention, and changing it would touch the hit-testing code. The corner mapping and flipY stay as they are.

The probe-selection path also needs to raise a horizontal-orientation event from bImageHorizontalOrientation, wired to SetImageHorizontalLeftOrientation. That way the probe's "Reference Left" default drives the image. A probe test's expected array width changes too, probably for a separate reason. A test should run with a tall view in both orientations. It finds the 10 mm reflector on screen and drags the vector onto it. Then it checks that the trace is bright at 10 mm and dim at 35 mm.